The UI code reaches the shared palette and fonts through a class called `Th3`, with members like `Th3.F` and `Th3.FB`. The names say nothing about what they hold. Anyone reading MaterialForm, LightsForm or the MainForm builders has to go look them up to learn that `FB` is the bold font. I want every use site across the project to read plainly: the theme class named as a theme, and the font members named as a font and a bold font. Nothing should change visually. Colours, fonts and layout must stay exactly as they are now.

Right now every form in the project styles itself through `Th3`. MaterialForm uses `Th3.Sel` for the object-name label and `Th3.Dim` for the map labels and the normal-map note. LightsForm uses `Th3.Dim` for its explanatory label and `Th3.Bg0` as the fallback background when `env.BgArgb` is zero. It also uses `Th3.Sel` plus `Th3.FB` for each light's checkbox. The MainForm partials use `Th3.Bg1`, `Bg2`, `Bg3`, `Line`, `Text` and `Accent`, and set `Th3.F` on the rig buttons. The members do their job, but the class name and the two font abbreviations are cryptic. That is all this task is about.

I'm renaming the class to `Theme`, `F` to `Font` and `FB` to `BoldFont`. I'm keeping the colour member names (`Bg0`–`Bg3`, `Dim`, `Sel`, `Text`, `Line`, `Accent`), because they already read well enough and renaming them would only widen the churn. An alternative would be to keep `Th3` and add forwarding aliases. That would leave two names for the same thing, and the cryptic one would keep getting used. So I'm doing a straight rename and updating every caller in the same change.

One thing to watch is `Theme.Font`. Inside a class that derives from Form, like MainForm, or probably ToolForm, an unqualified `Font` means the control's own property. That doesn't hurt here, because every use is qualified as `Theme.Font` or `Theme.BoldFont`. But inside the theme class itself, a static member named `Font` sits next to the `System.Drawing.Font` type. I need to check that its declaration and any initialisers that construct fonts still resolve the type correctly, probably by qualifying them. The class name `Theme` could also collide with some other type already in scope in some files. That's worth a quick check in the files that pull in WinForms namespaces.

The substitutions have to be purely mechanical. In LightsForm, the condition `env.BgArgb == 0 ? Theme.Bg0 : Color.FromArgb(env.BgArgb)` keeps the same comparison; only the qualifier changes. The `int k = i` capture in the light loop stays untouched. In MainForm, the accent-vs-text choice for `modeLbl` keeps its exact condition. The default object colour still falls back to `Theme.Accent` for everything except planes, which keep `Color.FromArgb(74, 79, 88)`. In MaterialForm, I won't touch the existing `o == null` check in the label text. I'm also not touching the `ColorButton` call right after it, which dereferences `o` without a check. Both are outside the scope of a rename.

Beyond the files I'm editing directly, the declaration of the theme class itself has to change, along with any other file that still says `Th3`. The compiler will find every leftover reference, so a clean build is the main check. After that, a project-wide search for `Th3.` should find nothing, including in comments or strings, in case any reflection- or text-based lookups exist.

There's no behaviour to pin down beyond equivalence. If there are tests, they should confirm that `Theme.Font` and `Theme.BoldFont` return the same family, size and style as before. The bold one should actually carry the bold style. The colour members should keep their previous ARGB values. A manual pass over the material and lights dialogs, the mode label and the rig toolbar should confirm nothing changed on screen.